The host's Street scene "Street1" has no animals yet. The J20 animals, their dock with its category buttons, and a hat, food and book to give them need to appear there. The tests should exercise the same layout the host shows, so that what passes in the tests matches what a player can actually drive from the screen.

Right now the Street1 setup in this file wires the manager's initializeable components and wraps the gift once OnSceneInitialized fires, and that is where the scene ends. The animal tests build their own world, with part data, animals, a floor and a dock, from private helpers, so the host never shows any of it. I want one set of builders that both the host and the tests call. A separate AnimalPurposes class holds the positions, sound names and parts data, and the setup here only calls AnimalPurposes.BuildStreet1(root) after the gift is hooked up. The alternative, inlining all of that here, would grow this file and leave the tests with their own layout.

The sorted-renderer helper also changes. It adds a SortedRendererData but never sets its base order. The animal art probably relies on the order being known, so I set BaseSortingOrder to 0 explicitly. That should not change how the existing objects are sorted, but it still needs a check. Tests should replay the README input lines (opening the dock, putting the calf back, the category buttons) against this layout and confirm the camera stays still for items within |x| < 5.3.